Code that wants the memory map of the currently attached device asks for it with a mix of device-id values: broadcast, all-devices and new-device in different spellings. One consistent way to say "whichever device is connected" is wanted, so callers and tests stop depending on misleading or inconsistent ids.

Today the callers of `Global.modbusClient.GetMemMap` pass `DeviceId.BROADCAST`, `DeviceId.Broadcast`, `DeviceId.DeviceIdAll` or `DeviceId.ANewDevice`. Judging by the call sites, none of them mean a broadcast write or a fresh device. Statistic resets, settings apply, time sync, journal reads and serial checks all just want the single connected device's map. The enum name carries no real intent here, and the different spellings suggest the enum has drifted. I'll settle on `DeviceId.UNKNOWN` as the "current device" key everywhere rather than keeping several names that only look different. It needs checking in `ModbusClient` that `GetMemMap` really resolves `UNKNOWN` to the same map as the other values did, and whether the old names still exist.

Every caller has to switch: the view code-behind, the main window, the monitor and journal view-models and the info view-model, plus any further ones. In the test, after `SetHandlePort`, I want to pin down that `GetMemMap()` with no argument returns the very same `MMRepey` instance as `GetMemMap(DeviceId.UNKNOWN)`. That guards against the id lookup silently creating or returning a different map.